The COM-visible MessageHelper class still carries its own ClassInterface(ClassInterfaceType.None) on top of ComClass. The viewer classes (ParameterTypes, Company, ParameterPrompts, PathLib, TablesList) no longer do this, so MessageHelper should match them and rely on ComClass alone to expose only the generated interface. Its two calls to TWO.Data.Connectivity.CreateConnectionString for the DYNAMICS database also use the old argument list and have to be brought in line with the helper's current signature. Otherwise the project is inconsistent and probably does not build.

MessageHelper is declared with both ClassInterface(ClassInterfaceType.None) and ComClass. The summary comment above it presents these as two separate steps. As I understand it, ComClass already applies ClassInterfaceType.None itself, so the explicit attribute repeats it and probably clashes with it. The other COM classes in the viewer are dropping the same attribute, and the new Smtp class carries only ComClass, so I remove it here too and rewrite the summary to say that ComClass does the hiding. COM clients should still see only the generated interface. I still need to check that the registered interface for MessageHelper does not change.

Two methods build the system-database connection string the same way. Each calls CreateConnectionString with Server, User, Password and DYNAMICS, then re-adds the password through ConnectionStringAddPassword. The helper now expects a fifth argument, so both call sites need it. I pass False at each one. I still have to confirm what that flag controls in the helper and that False keeps the behaviour these paths had before, with SQL credentials against DYNAMICS. The unchanged comment in the first method says the company connection reuses the same credentials switched to ConnCls.Database, so that follow-on code should not need to change. The later password step and the IsNullOrEmpty guard on conStr stay as they are.

For tests, I want a build check that MessageHelper compiles and registers with only its ComClass interface. I also want a check that the conStr each method produces still names the DYNAMICS database and carries the user and password, so the field-definition lookup through sysdc keeps working.